The mouse-look cameras can tilt past their pitch limits. The cinematic camera ignores its minimum and maximum vertical angles. Its smoothing also averages one frame fewer than its frame count setting says, and a count of one breaks it. The first-person camera briefly shows an unclamped pitch while the mouse is moving and only settles later. Pitch should stay within limits on every frame.

In SmoothMouseLook, rotationY accumulates raw input and is pushed into rotArrayY without any clamp. minimumY and maximumY are never applied, as the comment beside yQuaternion admits. The averaging lists drop their oldest entry once Count >= frameCounterX (frameCounterY for the Y list). So the window is frameCounter − 1 frames, which is 34 by default. With a count of 1 the list is emptied right after the add and the average has nothing to cover. I'll change the test to > so the window equals the setting. I'll clamp rotationY before it is stored, not clamp averageY afterwards. Clamping the accumulator keeps overshoot from piling up, and the smoothed value can then never leave the range either. In SimpleSmoothMouseLook the rotation is built from _mouseAbsolute.y before the clamp runs. Each frame then shows the current, unclamped pitch. Moving the rotation after the clamp fixes that overshoot.

The tests should pin two things. First, the FPS camera pitch is already at 270 after five frames of strong upward input, not only after it settles. That camera probably uses SimpleSmoothMouseLook, and I need to confirm it. Second, the cinematic camera with frameCounterX set to 1 responds without smoothing, and its pitch stops at maximumY under sustained input.